The date/time utility class only splits a TimeSpan into months and days. Callers elsewhere in the app need Unix epoch conversions (seconds and milliseconds, always UTC), the day of the week after a given one, and a way to show a date and time in the user's own locale format. Today each caller has to write this by hand, so results can differ from place to place.

Right now this static class holds only the TimeSpan extensions GetMonths and GetDays, built on DaysPerMonth. The new common utilities around it, such as the invariant parsing helpers, the culture-aware number formatting, and the models that report their last sync time as a DateTime, also need epoch and culture-aware date helpers in the same namespace. I want them in one place. I'll use DateTimeOffset.FromUnixTimeSeconds, ToUnixTimeSeconds and ToUnixTimeMilliseconds rather than subtracting a hand-built 1970 DateTime, since those cannot get the epoch wrong. FromEpochSeconds returns UtcDateTime, so the result has Kind Utc.

The edge case is a DateTime whose Kind is Unspecified. ToUniversalTime treats it as local time. I'll call that first so that a local or unspecified value gives the same epoch as its UTC form. NextDay wraps with modulo 7, so Saturday goes to Sunday. For display I'll format with "g" and CurrentCulture, which gives the user's short date and time, not a fixed pattern. Tests should check a round trip through the epoch helpers, the Saturday-to-Sunday wrap, and the output under two different cultures.